When tags are changed on an existing background job or job agent by editing its Tags list in place (adding, removing or changing an entry), the change is not saved. Only assigning a whole new list is picked up. Both entities should persist in-place tag edits the same way they persist any other property change, so that tag updates are not silently lost.

Today both BackgroundJob.Configure and JobAgent.Configure map Tags through ValueConverters.ListConverter to a string column. The comparer passed with it comes from ValueComparer.CreateDefault(typeof(List<string>), false). For a mutable reference type like List<string>, that default probably compares by reference and snapshots the same instance. After something like job.Tags.Add("x"), the change tracker compares the list with its own snapshot, sees them as equal, and never marks Tags as modified. Replacing the list with a new instance works, which is probably why this went unnoticed.

I'll give each property its own ValueComparer<List<string>?>. Equality is null-aware and otherwise uses SequenceEqual, which is order-sensitive on purpose: the converted string depends on order, so a reorder is a real change. The hash folds each element with HashCode.Combine, and null entries are fine there. The snapshot takes a copy with ToList, so later edits don't also change the stored baseline. A null list compares equal only to null and snapshots as null. I'm putting the same expression inline in both entities to keep the change local. A shared comparer next to ListConverter would be tidier, and other list-typed properties elsewhere probably need the same check. A test should load a saved job and a saved agent, call Tags.Add, save, reload, and confirm the new tag is stored. It should also check that reordering tags is persisted and that an untouched list produces no update.